The library preview code in the export form still reaches its helpers through short, unclear names for the selection colours, DPI scaling, string formatting, right-to-left detection and text drawing. The rest of the form now uses readable names for the same helpers. That leaves one class calling the same things two ways, which makes it hard to read and may break the build as the old names go away. This part should use the same names as the rest of the form, with the preview borders, highlights, tag overlays, icons and RTL layout drawing exactly as they do today. The COM-visibility attribute on this part of the form should also go, to match the other parts.

This part of MelroliaExportForm draws the continuous-scroll library previews and the small tag buttons for the Texts, Buttons, Images and Socials views. It picks a border and highlight colour from Document.kul, or Document.kuj for the Blocks view. It scales every offset through DpiScaler.bef and builds tag text with bfz(""). It checks LocaleSettings.ldn to mirror the icon and text rectangles, and draws the caption with DpiScaler.bei. The other partials of the same class currently call DpiScaler.ScaleValue, LocaleSettings.IsRtlOutputActive and StringFormatter.FormatText, and are moving to DpiScaler.Scale, LocaleSettings.IsRightToLeft and StringFormatter.Format. So this file is the odd one out.

The fix is a straight one-for-one move to the readable names. Document.kul becomes ElementSelectionColor and Document.kuj becomes BlockSelectionColor, which matches how they are used: the element colour is the default and the block colour applies only when a_eView is Blocks. DpiScaler.bef becomes Scale, bei becomes DrawText, ldn becomes IsRightToLeft, and bfz becomes StringFormatter.Format. I could keep the old names as thin aliases so this file builds without edits. That would leave two names for each helper and keep the split the other partials are moving past. Renaming the call sites here is the cleaner choice.

Before I do this, I need to confirm that each new name really is the same member and has the same shape. DrawText has to take the same eight arguments in the same order: graphics, text, font, fore colour, rectangle, string format, rendering hint and the extra colour. Scale is used inside Point and Rectangle constructors and as a Pen width with m_iHighlightPenSize. Whatever it returns must still convert there the way bef's result did. StringFormatter.Format is called with a single empty string and no arguments. It should return that input unchanged, as bfz presumably did, so the tag text stays empty. The two selection colours must still be StyleModel.ThemeColor values that Color.FromArgb accepts.

The behaviour must not shift. The RTL branch of the tag button keeps its mirrored rectangles: the icon sits at the width minus the scaled 42 and the text starts at the scaled DESIGN_MENU_BORDER. The LTR branch keeps the icon at the scaled 8 and the text at the scaled 46. The string format still gains DirectionRightToLeft and far alignment only under the RTL check. The gallery overlay still lands at the scaled 12 and 2 offsets from the preview bounds. The jump-to-category offset still adds the scaled 1.

The ComVisible attribute on this partial goes away together with the attributes the other partial drops. Keeping it on one part while another part's copy goes could leave the class's attributes inconsistent. Having it on more than one part is probably a duplicate-attribute problem anyway. With it gone from every part, the form is no longer exposed to COM. I still need to check that nothing, such as a browser scripting host, relies on that before I call this finished.

For testing, I'd render each library view and the tag buttons at 100% and at a higher DPI. I'd do that in both an LTR and an RTL locale and compare the output against the current rendering. The points to pin down are border and highlight colours for Blocks versus the other views, and the pen width of the highlight. Icon and text rectangle positions in both directions matter too, as do overlay placement and the scroll position after jumping to a category. A build check should also confirm that no callers of the old short names remain in this class.